The editor tests (jobs 5 to 13) are fragile and leave gaps. Some assume state that another test class may already have changed, such as a fixed team name in the saved file name. The bad-character test replaces a box's whole text, which is not how a user types. Several pixel checks demand exact colour matches or fixed proportions that antialiased text does not meet. The eyedropper, the font buttons, the path arrows, letter spacing and the outline options are not tested at all. The suite should run reliably next to the other test classes and cover these controls.

These tests all drive one shared program: module-level values such as selTextPath, curLogo2 and FontOutlineSize1, and one main window reached through Ui.Main. If xunit runs the test classes in parallel, or in any order it likes, one class can change what another expects. So I am putting EditorTests in a "Program" collection, and the other test classes go into the same collection, which makes them run one after another. Even run in sequence, the window keeps some state. The colour test should not assume the name is still "Team_One". It should check only the colour suffix "_0000ff_ffab3c.png", because that is the part this test controls.

The bad-character test sets txtHex1.Text to "ff00zz" and txtGreen1.Text to "1x" in one step. That is not what a user does, and the handlers probably treat a whole-text replacement differently from a single keystroke. I want a small helper that selects one character and overwrites it through SelectedText, the way a user types over it with the caret after it. To make the arithmetic easy to follow, I start the hex box at "ffffff". Typing "x" at position 2 should give "ff0fff" and report "Invalid hexadecimal character", and the green box should then show "15". Typing "x" at position 2 of that box should turn it into "150" and report "Invalid value", and the hex should become "ff96ff". This also checks that each box updates the other.

The eyedropper has no test yet. I plan to move the real cursor over panEyedropperL2 and send OnMouseDown and OnMouseUp to GEyeDropper1 through the existing Mouse helper. Then I check that txtHex1 reads "ffffff" and that ColorComboBox1 has white selected. The window has to be refreshed and events pumped first, or the panel has not been painted yet and the screen pixel under the pointer means nothing.

Several pixel checks are too strict for antialiased output. The point sampled 29 pixels right of the logo centre probably falls off the red area, so I move it to 20. In the angled-text test, comparing heights alone depends on the string's length, so I compare the height-to-width ratio against twice the straight text's ratio. Count currently needs an exact SameColour match, so smoothed edges never count. I will give it a tolerance instead: the summed RGB distance must be under 90. I will also give it a local counter and an explicit return rather than adding to the function name. The stray ButtonSpecAny1.GetType() call does nothing, so it goes.

For the text layer I want one test that covers the font buttons on both tabs. The style dialogs get answered by choosing "Bold" and then "Italic" in the dialog's ListBox and pressing OK, and the test checks selFontStyle and selFontStyle2. The ">" and "<" buttons on KryptonTabPage1 should step cboTextPath to "Angled" and back, leaving selTextPath at 1. The test also sets nudLetterSpacing and checks that curLogo2 changes its shape. For outlines, I clear txtText2 and turn on the first outline in pure red. Red should not appear at size zero. At nudOutlineSize1 = 2 the test expects FontOutlineSize1 to be 4 and more than 50 red pixels.

The changes in the other classes follow the same idea. The save test should read the expected file name from txtNewTeamName. The pick test should not rely on the order of the list. These tests should fix exactly what a user sees, with enough tolerance for rendering differences.